The general ledger data access methods for accounting periods use unclear local names. The two GetPeriodStatus overloads hold their result in a variable called "rezz", and FindCurrentFiscalYear uses "rez". Anyone reading or reviewing this code has to work out what each one holds. I want these locals to have names that say what they contain, in line with the naming cleanup going on elsewhere in the data layer. Behaviour, signatures and the stored procedure calls must stay exactly as they are. This is readability work only.

Both GetPeriodStatus overloads, the one taking an id and the one taking an optional effective date, declare an AccountingPeriodStatus local named rezz. Each runs a stored procedure with an NVarChar(1) output parameter @Status. Each takes the first character of that value, casts it straight to the enum, and returns it. FindCurrentFiscalYear calls dbo.Accounting_Period_FiscalYear, casts the ExecuteScalar result to int, stores it in rez and returns it. The names rezz and rez say nothing about what they hold, which is the whole problem. The same kind of renaming is happening in the collections, reconciliation and extension code, so this file should follow suit.

I'll rename rezz to status in both overloads and rez to fiscalYear, keeping each declaration separate from its assignment. I could collapse each method to return directly from inside the using blocks and drop the local entirely. That would change the method's structure, though, and this work is meant to be a pure rename. So I keep the local and only change its name. No public signatures change, and these are method-local variables, so no other code can refer to them.

The odd behaviours stay as they are and the comments already describe them. The char-to-enum cast yields an unnamed enum value for an unknown status letter. The int cast assumes a single int in the first column. I won't touch those here. Tests should pin down that both GetPeriodStatus overloads still map a known status letter to the same enum member as before. They should also check that FindCurrentFiscalYear still returns the procedure's scalar unchanged. A compile check confirms that no stray reference to the old names is left behind.